On the system settings form, the lists of direct-out processes, disinfection main materials and supplier evaluation items are each handled by their own copy of the same code. The code adds a picked entry to a SystemSet kind, removes a selected entry, and reports errors in a message box. Only the kind string and the controls differ between copies. Any fix or change to this add/remove behaviour has to be made three or four times, and the copies can drift apart. The behaviour should have one definition, and what the user sees should not change.

Right now each settings list handles its own add and remove. When the user picks an item, cboDirectOut_SelectedIndexChanged exits if the selection is Nothing or already in lstDirectOut. Otherwise it inserts a SystemSet row with Kind 'DirectOut' and Value1 set to the item text, then adds the item to the list box. lstDirectOut_MouseUp deletes on a right click that has a selection: it removes the matching SystemSet row, then removes the item from the list. The MainMaterial pair does the same thing with the kind 'MainMaterial'. mnuProInfoDel_Click does the same remove for ProviderJudgeListBox with the kind 'ProviderJudge'. Every copy wraps its work in Try and shows ex.Message in a MsgBox.

The problem is duplication, not a wrong result. The kind is written into each SQL string, and the list box is named over and over in every body, as is the combo box in each add handler. I want one routine that adds an item to a given list under a given kind, and one that removes the selected item of a given list under a given kind. The handlers then become single lines. With the kind passed as a parameter, the SQL texts become "insert into SystemSet (Kind,Value1) values (@p0,@p1)" and "delete from SystemSet where Kind=@p0 and Value1=@p1". ParamExecute already accepts several parameters, so this needs no new support.

The add helper takes the item to add rather than the combo box. The calling handlers always pass SelectedItem, so taking the item keeps the helper free of combo boxes, and a future caller with some other source can use it too. The remove helper takes only the list box, because it always acts on that list's selection. I considered one helper keyed by a table of kinds and controls, or wiring one handler to several events and telling them apart by sender. Both hide which kind goes with which list, and this small form does not need that indirection. The "过程质检工序" move in/out logic that writes Dept.ISQC works in a different way, so I leave it alone.

The mouse condition needs care. The old check was `e.Button <> MouseButtons.Right Or SelectedItem Is Nothing`, using a non-short-circuit Or. The new handler checks `e.Button = MouseButtons.Right` and lets the helper check for Nothing. The outcome is the same: nothing happens unless it is a right click with a selection. Exception handling moves into the helpers, so the button comparison in the handler is no longer inside a Try, but that comparison cannot throw. One small ordering detail stays the same: the database call runs before the list is updated. If the insert or delete fails, the list box still matches the table and the user sees the error message.

Duplicate protection relies on lst.Items.IndexOf(item), which depends on how the combo item compares for equality. That is the same as before. Removing an item from the list box can clear the selection without raising the combo's event, so I expect no re-entrancy. Any provider-judge add code is probably also a candidate for AddSetItem, and I should take a look at it. Whatever loads these lists from SystemSet on form open should keep using the same kind strings, and I am not changing those.

To test, pick a process in cboDirectOut and check that one 'DirectOut' row appears and the list shows it. Picking it again should add no second row. A right click should delete the row and remove the item from the list. A left click should do nothing. The same checks apply to MainMaterial, and to the ProviderJudge delete from the menu. A forced database error should still show the message box and leave the list unchanged.